Some locals in the Camera.UI code have opaque names. Examples are vm1 in the options view's page-flag update, and out_url, op and res in the file input source. These make the code harder to read. They should get descriptive names, with no change in behaviour.

In UpdateApplicationPageFlag, the DataContext cast to MainViewModel is held in a local called vm1. The name says nothing about what it holds, and the numeric suffix hints that other view models exist when there is only one. I am renaming it to mainViewModel. The null check, the null test on OptionTab.SelectedSource, and the case-insensitive comparison against the ApplicationOptions.xaml path all stay as they are. I am only renaming, not restructuring with a pattern match, so the change stays trivially reviewable.

The same clean-up runs through the file input source. There, out_url becomes fileUrl, and op and res in SetupFilePath become dialog and result. I should probably also update the comment in BuildMediaSource that still mentions out_url. These are pure local renames, so no public surface changes. No new test is needed, because building and the existing behaviour cover it. The one thing to check is that IsOptionsApplicationPage is still set correctly when the options tab changes.